The chest table loader opens its cached ChestTable.bytes file in persistentDataPath for writing and for reading, and does not reliably close the handle. If an exception happens, or the handle is simply never released, the file can stay locked and later saves or loads can fail. Every path should always release the handle.

In JSONChestTableJsonLoader the save path calls File.Create into a local FileStream named writer and wraps it in a BinaryWriter. In ChestTableLoader the load path calls File.OpenRead, reads reader.Length bytes into a buffer and carries on. Nothing guarantees that either stream is disposed when the method exits, and certainly not when an exception is thrown partway through. On mobile targets a leaked handle to a file in persistentDataPath probably causes sharing violations the next time the table is cached or read. I'm turning both locals into C# 8 using declarations. That ties disposal to the end of the enclosing scope without re-indenting the body the way a using block would.

The same pattern shows up in many sibling table loaders. Some of them already call Close explicitly, which still leaks on the exception path. I'm making the same one-word change in each of them. The BinaryWriter isn't disposed in the lines I'm touching. It probably still wants a look for flush ordering, because its buffered writes need to reach the stream before the stream is disposed. A test should write a table, then immediately reopen the same file exclusively. It should check that this succeeds both after a normal save and after a read.